DeleteFileFromUsereDesktopIMP does not delete anything. It copies the given file onto the desktop and overwrites the copy there. Callers expect the same-named file to be removed from the chosen desktop folder. Right now the cleanup silently leaves the file in place, or even recreates it.

Right now DeleteFileFromUsereDesktopIMP picks the desktop directory the same way as the copy method above it. It then combines that directory with the file name into DestinationFilePath and calls CopyFileProMyIMP, so the method behaves as a second copy. Its own doc comment admits this. The cause is plain: the last step is a copy where a delete belongs. I keep the directory choice and path building as they are, so both methods still target the same folder. I replace only that final step with a delete, and I rewrite the summary to match.

For edge cases, a missing destination file should be a no-op, so I check File.Exists before calling File.Delete. A locked file or a permission failure should not crash the caller. I catch the exception and write it to the console, which is probably how the neighbouring helpers report errors, though I should check that. A test should pin three things: an existing desktop file gets removed, a missing one raises no error, and the source file at sFileFullPath is left untouched.